The Web API controllers probably fail to compile because `WebApiException` (and in some controllers `UserSecurityContext` or `UserRole`) is an ambiguous name across the imported namespaces. Every controller should keep using the existing `CymeVik.Common.Core.Errors.WebApiException` so error responses behave as they do today.

This API controller imports a long list of CymeVik namespaces, and its bare `WebApiException` references rely on that name resolving to exactly one type. It probably no longer does: another namespace pulled in here, or one of the files changing alongside, likely now also exposes a `WebApiException`, and C# reports an ambiguous reference. Rather than qualifying every throw site, I'll add a single alias at the top of the file that binds the name to `CymeVik.Common.Core.Errors.WebApiException`. That keeps the method bodies untouched and makes the intended type explicit. I'll also drop the `CymeVik.Business.SubjectPortals` import, which is probably unused here and only widens the set of names in scope. I still need to confirm nothing in this file depends on it.

The same fix is needed in the other Api, Stxapi, PortalApi and messaging controllers. Several of them also need aliases for `UserSecurityContext` (pointing to `CymeVik.Business.Security`) and `UserRole` (pointing to `CymeVik.Common.Core.Enums`). The main check is that the project builds cleanly. A test should confirm that an action throwing `WebApiException` still produces the same error response it did before.